The event server's secure-entry tests break when an earlier run left its self-signed service certificate in the Mono trust folder, for example after a crash or a killed process that skipped cleanup. Every run creates a certificate with the same subject, so the stale one shares its hash and the new one is probably never matched, and the TLS handshake to 127.0.0.1 fails. Each run must trust its own certificate no matter what earlier runs left behind.

Right now the test creates a self-signed service certificate with the subject /CN=127.0.0.1. It asks openssl for that certificate's subject hash and copies it into the Mono Trust folder as hash.N, taking the first index N that is free. The copy is deleted on ProcessExit and DomainUnload, but a run that dies hard never gets there. Since the subject never changes, neither does the hash, so a leftover file from an earlier run keeps hash.0 and the new certificate ends up at hash.1 or later. I expect Mono's lookup stops at the first entry under that hash, or only ever reads .0. It then finds the stale certificate, whose key does not match the service's, and the handshake fails. Moving to a higher index only works around the real problem, which is that every run's certificate has the same name.

I want each run's subject to be its own. I will add an organisation component built from a fresh Guid and keep CN=127.0.0.1 and the IP subjectAltName, so the address still checks out. A fresh subject gives a fresh hash, which lets the file always go to hash.0 and makes the index search unnecessary. I will leave a comment that explains why .0 is enough. Old leftovers can still pile up in the folder, but they no longer share a name with the live certificate. File.Copy without overwrite would throw only on a hash collision, and I accept that risk. A test for this should seed a stale certificate with a CN=127.0.0.1 subject into the trust folder, then check that the secure connection still succeeds and that the run's own file is removed when it exits.